PlayHop freezes the game when all three hop clips and hit clips 1–3 are already playing but slot 4 is idle. In that case it should stop searching and reuse one of the hit clips 1–3, so the game never hangs on a sound effect.

PlayHop first picks a hop slot with Random.Range(9, 12). While that slot is busy, it retries with Random.Range(1, 4), which only ever yields slots 1–3. The escape check, however, requires slots 1, 2, 3 and 4 all to be playing. Slot 4 can never be chosen, so if it is idle while 1–3 and the picked hop slot are busy, nothing can make either exit true and the while loop spins forever on the main thread. I could widen the retry range to include 4, but slot 4 is probably a different sound, and the comment says the fallback is meant to stay among hit clips 1–3. So I'll make the escape check match the range: break once 1, 2 and 3 are all playing, and fix the comment to say 1–3.

After the break, num holds the last hit slot picked, so one busy hit clip gets restarted. That is the intended "reuse" behaviour. A test should make slots 1–3 and 9–11 busy, leave 4 idle, and call PlayHop with a timeout so that a hang fails the test instead of blocking it. It should then assert that the logged sound is one of the busy 1–3 clips.